The progress and save-type constants are used inconsistently. Progress messages are tagged with a scattered set of statuses: trDebugMessage, StatusMessage, trInformation, trTechnicalInfo and trException (the last even for a routine relationship count). The SolutionXML save checks compare against several overlapping names: SaveHTMLURLinSolutionXML, SaveHyperlinksInSolutionXML, trAllWithHTML and trSave. Listeners cannot filter progress messages by a clear verbosity, and it is hard to tell which export writes HTML URLs and hyperlink addresses. All pages and processes should share one small set of verbosity levels and one agreed save-type threshold.

The chart-page code raises progress messages in two places, while its chart elements load from VDX and while a page is saved to SolutionXML. Both are tagged trDebugMessage. The same kind of message elsewhere is tagged StatusMessage, trInformation or trTechnicalInfo, and a relationship count in Map is tagged trException. The SolutionXML builders gate optional elements with >= comparisons. The planning chart page writes HTMLURL only at or above SaveHTMLURLinSolutionXML. Process writes HyperlinkAddress and HyperlinkSubAddress only at or above SaveHyperlinksInSolutionXML. ProcessHierarchyPage uses trAllWithHTML for the same HTMLURL decision, and Map tests for equality with trSave. Each class has its own idea of the threshold, so the levels cannot be reasoned about together.

I am moving every message onto a graded set of three levels. The chart-page detail messages, which are the most verbose, become trHigh. That probably means they show only at the highest verbosity. MapPage and Map messages become trMedium, and ProcessHierarchyPage messages become trLow. For saving, every class that writes HTMLURL or hyperlink address elements compares against trSingleFileCatalogue. Map's trSave equality checks become trVDX, and the E2E branch passes trVDX. Adding more per-feature save names would grow the list I am trying to shrink. One shared threshold makes "does this export include HTML links" a single question.

The risky part is the ordering. The >= tests only keep their meaning if trSingleFileCatalogue sits in the enum where the old per-feature thresholds sat relative to the other save types. I need to check the enum's numeric order and every caller that passes intSolutionXMLSaveType. I must confirm that the single-file catalogue export and everything above it get HTMLURL and hyperlink addresses, and that the plain VDX save does not unless intended. Several comments still name the old values: the "at or above SaveHTMLURLinSolutionXML" note here, the trAllWithHTML note in ProcessHierarchyPage, and the trSave notes in Map. Those need a look so they do not mislead. Any other classes that still reference the old MessageStatus or save-type names probably need the same treatment, or they will stop compiling.

Some behaviour does not depend on the save type and must stay that way. Process always writes its Hyperlinks collection, and only the address and sub-address elements around it are conditional. The planning page keeps its fixed element order. The intranet root used for the URL still comes from the current user's registry, falling back to My Documents.

A test should build a planning chart page and a process and serialise them at each save type. It should assert that HTMLURL, HyperlinkAddress and HyperlinkSubAddress appear exactly at and above trSingleFileCatalogue, and that the Hyperlinks collection is present at every level. A second check should capture progress events during load and save and confirm that the chart-page messages arrive at trHigh.